In the logs statistics helper, the alias for the value-and-unit tuple is named `ValueType`. That shadows `System.ValueType` and is confusing to readers. The alias needs a name that clearly describes a value paired with its unit, with no change in behaviour.

Right now the file aliases `System.ValueTuple<object, string>` as `ValueType`. Everything in the class uses that alias: the `m_mapValues` dictionary, `Add`, which stores the value and its unit string, and the loop in `ToString`. `System` is imported, so the bare name `ValueType` reads as the framework's `System.ValueType`. The alias happens to win inside this namespace, but a reader would reasonably assume the base of all structs is meant. That ambiguity is the whole problem. The tuple holds an object and its unit.

I'm renaming the alias to `ValueAndUnit`, which says what the tuple holds. I considered dropping the alias and writing `(object, string)` inline. I keep an alias instead, because the type appears in several places and a name documents intent better than a bare tuple. The rename has to reach every use: the using directive, the construction in `Add`, the dictionary field declaration and its initializer, and the `KeyValuePair` in `ToString`. A using alias is file-scoped, so nothing outside this file should change. Behaviour is identical. The existing output of `ToString` is what a test should still confirm.